Saving the station configuration and loading it again does not give back the same settings. Several values are written under a different element, attribute name or text than the loader reads. The affected settings are the company hardware key and product code, the time-on-certificate switch, the photo date format, the brake testers' all-wheel-drive, wheel-sensing and braking-mode settings, and the OBFCM device type. After a save and reload, these silently fall back to defaults or wrong values. A round trip through the config file should keep every one of these settings exactly as it was.

The writer builds elements under GLOBALIS and MERES, but in several places it does not write what the reader expects. HARDVERKULCS_ID and TERMEKKOD go onto CEG itself, while an empty AZONOSITOK element is only made sure to exist. A comment even says so. ORAPERC_BEKAPCSOL is written as "true" or "false", yet the reader treats every text except "Csak dátum" as true. So a saved false comes back as true. DATUM_A_FOTORA is written as "Dátum és Idő" with a capital I. For the OBFCM device, the type goes into an attribute called DLL, and only four types get their display text. The rest keep the enum-name form.

The brake tester sections have the same kind of mismatch. For car, truck and bike, LENYOMAS_MUKODES and BEFEKEZES_TIPUSA are written onto the ELEKTRONIKA child. For car and truck, OSSZKEREKES goes there as well. Meanwhile LENYOMAS_FIGYELES, FORGASJEL_CSERE and SEBESSEG already sit on the tester element itself. BEFEKEZES_TIPUSA is also written with the enum's ToString(). The reader maps display texts such as "Állógörgős, csak hajtott tengelyen" through getBrakingMode, so an enum name cannot map back to the right mode.

The root cause is that the writer drifted from the reader. The reader is what existing config files follow, so I align the writer with it rather than the other way around. Changing the reader to accept enum names or "true"/"false" would break files already in the field. It would also leave two formats living side by side. The one reader-side change is the photo date label. I make it "Dátum és idő", matching the text in the test fixture, and the writer emits the same. Any deployed files still carrying the capitalised form would then read as None, which needs a look.

For the braking mode I add a small private helper next to the baud fallback. It returns the display text for each BrakeTesterBrakingMode. That covers both dynamic modes and the four static modes, with "Nincs" as the default for None. I have to check each string against the cases getBrakingMode recognises, character for character, because any mismatch breaks the round trip again. All three testers share the helper rather than repeating the switch. I write ORAPERC_BEKAPCSOL as "Dátum és idő" or "Csak dátum", which fits the reader's rule. AZONOSITOK is kept as a variable so the two identifiers land on it.

For OBFCM, the attribute name becomes TIPUS. I also add display texts for TexaRc3 ("Texa RC3") and IxdalinEsiTronic ("Ixdalin ESI[tronic]"), so each type in the switch overwrites the enum-name form. I should confirm these texts match what the OBFCM reader expects. I should also check whether ObfcmType has any value the switch still leaves out. The odd reassignment of OBFCM.Type to None in the None branch is harmless, and I leave it as it is.

For the round-trip test, the fixture should carry AZONOSITOK with both identifiers and ORAPERC_BEKAPCSOL set to "Csak dátum". It should also have DATUM_A_FOTORA as "Dátum és idő", a car LENYOMAS_MUKODES of "Nyitó" and an OBFCM TIPUS of "Texa RC3". After reading, the test asserts that TimeOnCert is false, PhotoDate is DateAndTime and the wheel-sensing mode is Opening. After writing, it asserts the values at their exact paths, such as GLOBALIS/CEG/AZONOSITOK/@HARDVERKULCS_ID. Ideally it also checks that reading the written document again yields the same braking mode and OBFCM type.